If a pending job is opened in the Setup pane and then deleted from the pending list, printing from the Setup pane should not still act as that deleted job. It should print as a new, hand-made user job, so the queue and history stay correct.

The Setup pane's UpdateJobFromString takes the pending job's ID and source along with its fields, so that printing can replace the pending job. Probably the pane keeps that ID after the user removes the job with buttonXRemovePending. A later click on buttonXPrint then still sends the job under the old pending ID and Scan source, as if it were replacing a job that no longer exists. The pane needs to stop acting for a pending job once it is gone. I would rather check, at print time, whether the job is still in QueueHandler.Instance.PendingJobs than have the pending window reach into the Setup pane when a job is deleted. The check keeps the two apart and also covers jobs removed some other way. If the job is gone, the pane falls back to its usual path for a hand-made job. I still need to confirm how that path builds its "Setup_" ID.

The existing test already loads a pending job and deletes it. I would extend it to press Print in the Setup pane and then wait for a completed job whose data contains S24-04444. The test should check that this job's ID starts with "Setup_" and that its JobSource is User. The job still in pending, Pend2, must stay untouched.